The customer credits report fails to build because its lookups name filter and find options that the inventory, product and kit list classes apparently no longer offer under those names. Sibling inventory reports have the same problem. Each lookup should use the option the library provides for the same purpose: transaction details by transaction, products and inventory records by product, active products, and a kit's parts by its kit. The report should compile and produce the same credits and costs, including kit costs, as it is meant to.

The report builds credit rows from one transaction. It loads the transaction's inventory details, applies a type filter, and for each detail looks up the product and the product's inventory record, filtered to the transaction's InventoryID. For kits it loads active products, loads the kit's part rows, and finds each part product to cost it. Each of these calls passes a DBFindEnum or FindEnum member: TransactionID, ProductID, ActiveState, and KitProductsList's ProductID. Those names probably no longer match the members the list classes declare, so the calls do not resolve. The other inventory reports reference similar stale names such as IsActive, fkeyEntityGroupCode and enumInventoryPoolID, so the library enums were probably renamed and the reports never caught up.

I plan to change only the enum arguments and leave the key values and the surrounding logic alone. That means ByTransactionID, ByProductID and AllActiveProducts, each with the same arguments as before. The kit lookup needs more care. The old member name suggested a product ID, but the value passed is the kit product's own ProductID, and the rows that come back are iterated for PartProductID. The matching option is therefore ByKitID, not a by-product lookup. A by-product lookup could match on the part side and return the wrong rows. I still need to confirm in KitProductsList which column ByKitID filters on.

A test should check three things. The report compiles. Details are limited to the transaction. Cost comes from the inventory record for the transaction's own inventory. For kits, the test should check that parts are found through the kit's ID and costed as returned quantity times last cost times part quantity, for example 2 × 150 × 3 = 900.